The generated interop wrappers keep the value returned by InteropTrace.Log.BeginNativeCall in a local named traceId. That name suggests an identifier for a whole trace, when the value only identifies one native call that is later ended or destroyed. The name should say what the value is, consistently across all generated wrappers, so that reading the trace plumbing is not misleading.

In the ExportTileCacheJob result getter, the local traceId holds the value from BeginNativeCall("CoreRT_ExportTileCacheJob_getResult", this.Handle) and is handed straight to EndNativeCall along with tempReturnValue and errorInfoHandle. Its only role is to pair that begin with its end, so it identifies one call, and callId says that better. Other wrappers use the same pattern, including the HandleDestroyed pairing in destroy methods. So the rename has to go across every wrapper, probably by changing the generator template rather than editing files by hand. Otherwise the naming stays mixed.

The local is scoped to each getter or destroy method, so the rename cannot collide with anything. It also leaves the order of begin, native call, end, KeepAlive and CheckError untouched, and the existing comment about a zero handle yielding null stays as it is. Behaviour is identical, so no new test is needed beyond the existing build and interop tests. A check that regenerated output contains no traceId would keep the generator and the checked-in wrappers in step.